When an update record has status -1, the two GetProductUpdateStatus overloads disagree. The single-handle call reports UpdateFailed, but the list overload reports Unknown. Callers that poll every update then miss failed updates. Both overloads should report UpdateFailed for these records.

The list overload of GetProductUpdateStatus fills each CurrentUpdateStatus by switching on the row's "status" value. It maps -3 to UpdateCancelled, -2 to UpdateFailed, and 0, 1 and 2 to queued, in progress and successful. There is no case for -1, so the code falls through to Unknown, which the existing comment admits. The single-handle overload already reports -1 as UpdateFailed. The fix that keeps the two consistent is to add a -1 case mapping to UpdateFailed and to rewrite the comment to match. I leave the other cases as they are.

In the test, the low-battery failure scenario already asserts UpdateFailed through the single-handle call. I want the same test to call the ref-list overload and check that the entry whose update_handle matches has UpdateFailed as well. That pins down agreement between the overloads. Probably that row ends up at -1 after the earlier setup, but I should confirm this before relying on it. Assert.Single with a handle predicate keeps the check robust if other updates appear in the list.